Importing from an older program's database gives wrong data in two places. Tariffs from the StromPreise table come in as unavailable even when IsNotAvailable is 0 or empty, so every normal tariff looks withdrawn. Batteries read from the Products and ProdCapacityNomBattery tables get their capacity points mixed up: the capacity (Kapazitaet, Ah) and the discharge time (Entladeleistung, h) land in each other's slot. A battery with 56.2 Ah at 10 h should report 56.2 as its 10-hour capacity. Both need fixing, with tests against a real old-format database, so that migrated tariffs and batteries behave like natively created ones.

The tariff loader in OldDatabaseImportService sets IsAvailable to "not null and GetBoolean(IsNotAvailable)". That is the flag itself, not its negation. A tariff marked IsNotAvailable = 1 comes in as available. One with 0 or NULL comes in as unavailable. So almost every ordinary tariff ends up hidden after migration. The intended meaning is simple: a tariff is available unless the old row explicitly says it is not. Products already behave that way, and I probably want tariffs to match them. I'll check the product mapping to confirm.

The fix is to treat NULL as available and otherwise take the negation of the stored bit. That reads as IsDBNull(...) || !GetBoolean(...). I considered defaulting NULL to unavailable, but an old database that never filled the column almost certainly meant "nothing special". Treating those rows as withdrawn would repeat the bug for that case.

The battery path has a different problem. For each ProdCapacityNomBattery row, the loader calls battery.SetCapacityPoint(voltage, capacity). The comment right above says each row adds a capacity point keyed by the Entladeleistung value. From the local names and that comment, the local called "voltage" probably holds the Entladeleistung read. So the arguments are passed in the wrong order, and the fix is to swap them to SetCapacityPoint(capacity, voltage). Renaming the local to something like a discharge time would read better, but I'll keep the change minimal and swap the arguments. I should confirm against SetCapacityPoint's parameter order and against how the project file reader calls it, so both import paths agree.

I also want to be sure nothing downstream was quietly compensating for the swap. If something was, it would need to flip too. The CapacityAt10 accessor is the obvious consumer. Code derived from it, such as BatterySystemCalculator's C10 energy, would only now start seeing correct values. That is the point of the fix rather than a regression.

The tests belong in the existing SqlCe-backed test class, which already has a database file in _file and uses AlsavexConnectionStrings for the connection string. They need a using for BravoMex.PV.DB to reach the import service. For the tariff test, I'll create a StromPreise table with the columns the reader touches. I'll insert one row with IsNotAvailable = 0 and fill the non-nullable fields it reads: Tarifname, ChangeDate, SelectedLocaleID, Region, Abschlagszahlung and the others. Then I'll assert that LoadTariffs(false).Single().IsAvailable is true. The NULL case follows from the same expression, though a second assertion would also pin it down.

For the battery test, I'll create a Products table laid out so a positional insert works. It gets one row of ProductType 101 with plausible cycle counts, voltages and dimensions, and Kapazitaet left NULL so the capacity can only come from the capacity table. Then I add one ProdCapacityNomBattery row for the same Guid with Kapazitaet 56.2 and Entladeleistung 10. I'll assert that LoadBatteries(false).Single().CapacityAt10 equals 56.2. With the arguments still swapped, the 10 h slot would not hold 56.2, so this test catches exactly the bug. Each test builds only the tables its loader queries. If either loader turns out to touch another table, I'll add it to the fixture.